When a Canyon level past level 4 is started from a quick save, the player does not find the exit piece the previous level's end room left behind. I want the Canyon exit to appear by the south wall when loading, so resumed runs match normal progression.

In the zone switch, the Canyon case currently bails out immediately for any level other than 4. Only level 4 gets a landing spot and the flying barrel setup. For later levels this is fine during a continuous run, because the previous level's end room probably provides the exit area. When the game resumes via LevelGenManager.LoadQuickSave, though, that previous room is never built, so nothing occupies the exit area. SpawnLoadTube probably marks the level as loaded, but that still needs a look.

The smallest fix keeps the early break. Before it, when LoadQuickSave is set, I call JumpMap.CanyonExit on room.transform and set the result's localPosition to (0, 1, -5), by the south wall. I'm not creating a new piece type. The level-4 path stays the same. A test should load a quick save at a Canyon level past 4 and confirm there is exactly one exit at that position. It should also confirm that a non-quick-save run creates none.